Install manifests and status handling only accept our own names for where an item runs, what kind of install it is, and what state it ends in. Names like Local, Quiet, Copy, Success, RestartRequired or Error fail. Items also cannot be recorded as skipped. Both should work without changing existing meanings.

Today InstallItem has three small enums besides Caching. ExecLocation is Target or Media. SoftwareInstallType covers Msi, Exe, Reg, Zip and Test. State ends with Complete, Reboot, Fail and Exception. Items are probably read from XML attributes such as ExecType by enum name, so any other wording for the same thing is rejected. Renaming would break manifests that already work. So I add alias members that share the existing values: Local with Target, Quiet with Msi, Copy with Zip, and Success, RestartRequired, RolledBack and Error with the matching states. The executors, such as ExeInstall setting Complete, Reboot or Fail, keep working unchanged.

Skip is different. It is a genuinely new state, and Skipped is its alias. I append it after Exception so that no existing numeric value moves. There are two catches. First, ToString on an aliased value may return either name, so anything that logs or persists state names needs a look. Second, a switch cannot list an alias next to its original, and any switch over State probably needs a Skip branch. Tests should check that "Copy" parses to Zip, "Quiet" to Msi and "Local" to Target. They should also check that the existing values are unchanged.